Two inventory slot UI bugs need fixing. First, if a slot's item is cleared while that item is being dragged, the drag icon stays on screen and never goes away. Second, a slot that once held a worn tool or piece of equipment can keep showing its durability bar after a non-durable item such as wood is moved in. Both leave stale visuals that mislead the player.

In OnDragEnd the slot returns early when Item is null and only otherwise destroys _dragObject. If the slot is emptied between OnDragStart and OnDragEnd, that guard skips the Destroy and the DraggableItem icon is orphaned. The real question is whether a drag icon exists, so I guard on _dragObject instead. The other slot controllers with the same OnDragEnd pattern need the same fix, and the OnDragStart comment should stop claiming that OnDragEnd checks Item. The refresh code only touches DurabilityObject inside the Equipment/Tool branch, so a non-durable item inherits whatever state the bar had before. I hide it unconditionally first and let that branch re-enable it.

A test should start a drag, null the slot, end the drag and assert no DraggableItem remains. It should also swap a worn Torch with wood and check that the wood's slot has an inactive bar while the torch's fill reads 0.25.